When a networked game is paused and the player opens the "You will lose your current progress and coins!" screen, from either the quit-to-menu or the restart option, the network session drops at once. This happens even if the player then presses Abort and goes back to the game. The connection should end only when the player presses Continue. Backing out of the screen should leave the session as it was.

In the pause menu's OnGUI switch, cases 1 and 2 each draw the warning box, a Continue button and an Abort button. After the two buttons, each case also has an unconditional `if (Network.isServer || Network.isClient) Network.Disconnect();`. The comment in case 1 already notes the problem. OnGUI runs on every GUI pass while PauseMenu is 1 or 2, so the first frame the confirm screen appears, the server or client disconnects, whatever the player picks. Abort then only clears Pause and returns the player to a game whose session is already gone.

The fix is to move the disconnect check inside the Continue block in both cases, ahead of the state reset and the Application.LoadLevel call for "menu" or "game". That way the session is torn down before the scene changes. Disconnecting after LoadLevel in the same block would probably work too, but doing it first is clearer. I keep the isServer/isClient guard so single-player Continue does not call Disconnect. Abort keeps only setting Pause to false, and the default branch that resets PauseMenu is untouched. A test should open each confirm screen while hosting or connected and check the session survives both display and Abort, then check that Continue disconnects and loads the right level.